In the blue reflector pulser, and in its red twin, the boolean driving the red/blue colour cycle is just called `flag`. That tells a reader nothing about which way the colour is heading. It should be renamed so its meaning is obvious, with the pulsing behaviour left exactly as it is.

In FPD_ReflectorBlue, `Update` eases the SpriteRenderer colour with Color.Lerp by a fixed `progress` fraction each frame. When `flag` is false it heads toward red at the current alpha. Once the colour compares equal to red, `flag` becomes true and the Lerp targets blue. Reaching blue sets it back to false. So `flag` really means "currently heading to blue", and I am naming it `headingToBlue`. The name follows from the branch that sets the Lerp target, not from a guess. I am not inverting the boolean or restructuring the logic. A rename keeps every condition and assignment identical, so runtime behaviour can't shift.

FPD_ReflectorRed has the same state machine, only starting with the field set to true. It needs the same rename, including the mention inside its comment, so both pulsers read alike. The default values have to stay as they are: false for blue, true for red. No test should be needed beyond checking that both pulsers still cycle as before.